The "Copy to USB" flow only offers real removable drives, so on a machine with no USB stick, such as a test box or a development PC, there is no way to exercise copying results. I want a folder named in the application settings (the UserInterface FlashDrive value) to stand in as the single available drive when it is set and exists. Results should then copy into it as they would onto a stick. When the setting is empty or the folder is missing, behaviour stays as today.

Right now GetAvailableFlashDrives collects DriveInfo objects whose DriveType is Removable. The constructor adds a radio per drive using DriveInfo.Name. With exactly one drive it sets FlashDrive.Root from that name and calls CopySelectedFiles. The selection getter also casts back to DriveInfo to read Name. A folder in settings cannot be a DriveInfo, so the list has to hold something both sources share. Every consumer only wants the root path string, so I'll store strings throughout: drive.Name for real drives, the folder path for the configured one. That keeps each cast site a simple (string) and avoids a wrapper type.

The configured folder should win outright. If ConfigSettings.Application has a non-empty UserInterface/FlashDrive value and Directory.Exists confirms it, I return a list holding just that folder. It then lands in the Count == 1 branch and copies straight away, with no dialog choice. If the folder is missing, I fall back to scanning drives. On a machine with no removable drive that means the zero-drive path, so the "no USB drive" message should appear and nothing gets written. I must not create the folder. I need a using for Modulus96.LLC.Client to reach ConfigSettings.

The shell test should cover both cases. With the folder present, pressing "Copy to USB" should put Assay.xml and Assay.csv under Valvabex/Data in it and show the copied message. After deleting the folder, the same press should report no USB drive and leave the folder absent. The older ResultsTests case that set FlashDrive.Root directly goes away. ResultsFolder becomes internal so the shell test can reuse it.